When a new FactureViewModel is shown in an already-loaded FactureView, its invoices are never loaded. If this is fixed naively, two view models sharing the AppDbContext can end up loading at the same time, which the context rejects. The list of invoices must appear reliably, without errors.

Today FactureView calls InitializeAsync only from its Loaded event. If the DataContext is swapped to a new FactureViewModel while the view is still loaded, nothing runs and the list stays empty. I will also call the load when DataContextChanged fires and IsLoaded is true. That makes overlap possible: the old view model's load may still be awaiting ToListAsync while the new one starts on the same shared AppDbContext, and EF refuses a second operation in progress. Giving each view model its own context would be a larger change to how the context is injected. So I am putting a static SemaphoreSlim(1,1) around the query-and-fill in InitializeAsync. It is static because the conflict is across instances. The try/finally keeps it released if the query throws.

The test builds two FactureViewModels on one reopened context and runs both InitializeAsync calls concurrently via Task.Run, 20 times over. Each time, the newer one must end with exactly the two seeded invoices.